The universal field control has several small defects. Once it is hidden or disabled, it never becomes visible or enabled again when the setting is flipped back. A handler for the button-clicking event cannot suppress the default button action. The date picker throws away the time of day the user picked. Links that start with https:// are not opened in the browser. When a lookup finds no matching row, the action is not treated as cancelled. The control should behave correctly in all five cases.

The visibility and editability setters only handle the branch that turns the control off. Setting the property back to true leaves `Visible` or `Enabled` at false, so the control stays hidden or greyed out for good. I want to add an else branch that restores true. I am excluding the "BIGBINARY" and "PICTURE" display types, which probably manage visibility and enablement through their own logic, so forcing them on would override that. The button click handler already fills `buttonArgs` and raises `OnButtonClicking`, but it carries on regardless. Returning early when `buttonArgs.Handled` is set lets subscribers take over. I still need to confirm that the args type has a `Handled` property, since no other file changes.

In the date dialog, `strDate.Date.ToString()` truncates to midnight. Passing `strDate.ToString()` keeps the time. This is a behaviour change for date-only fields that relied on the truncation, so I'll check how the value is parsed downstream. The link check only matches "http://", so I am extending it to also accept "https://". When the lookup returns zero rows, the code clears the value and breaks out without setting `canceled`. Callers then probably proceed as if a selection succeeded, so I set `canceled = true` there.

Tests should cover five behaviours. Toggling visibility and editability true, false, true restores the control, and picture or big-binary types are untouched. A handled clicking event skips the dialog. The picked time survives. An https path launches. An empty lookup reports cancellation.